Each of the four course-type branches (Graduation, Post Graduation, High School, Pharmacy) in the fee report export copies SR_tbl into a local DataTable named SendingTable before passing it to Export_To_Excel_Class.ExportToExcel. That local is used once and adds nothing, and it makes the reader wonder whether a separate copy is being exported. I'd like the export calls to pass the built table directly. The exported workbooks, their contents and file names must stay exactly the same. This is part of a wider cleanup of single-use temporaries across the project.

In every branch of the course-type dispatch, the code fills SR_tbl row by row. Each row carries a fee amount from GetFee_Amount. It then declares DataTable SendingTable = SR_tbl and hands SendingTable to ExportToExcel. The target path is CA_Report plus the course name, a space, the short year, and ".xlsx". SendingTable is only a second reference to the same object, not a copy. The export therefore already receives SR_tbl itself, and the extra name is noise repeated four times.

The fix is to drop the declaration and pass SR_tbl straight into ExportToExcel. I considered pulling the four near-identical export calls into a shared helper, since the branches clearly repeat each other. That would be a larger structural change, though. It would also tempt further edits to the branching, which I want to avoid in a mechanical cleanup. The same small inlining is being applied elsewhere, for example to dialogue results, TableExists checks and ExecuteScalar returns. Keeping this file to that pattern makes the whole set easy to review.

Edge cases are few because no copy was ever made. Any mutation ExportToExcel might perform on the table was already visible through SR_tbl, so behaviour cannot change. Scoping also matters: SendingTable was declared separately inside each branch's loop, so removing it cannot break a later reference. I still need to check that nothing after the export in any branch refers to SendingTable. The comment about CA_Report needing a trailing path separator, and about each run overwriting only regenerated files, still describes the path expression accurately. It stays where it is, above the first call.

Nothing else has to change. ExportToExcel keeps its signature and the path concatenation is untouched. A test should run the export for each course type and confirm two things. The generated file names should still follow the "<course name> <short year>.xlsx" form under CA_Report. The sheet contents, including Fees_Amount, should match what the previous build produced for the same data. A successful build with no unresolved SendingTable reference is the first check.